Each test is meant to start from a fresh process's state: no objects, time 0, and its own data folder. However, the game keeps much of its state in static fields, and those carry over from one test to the next in the same process. A test's result then depends on which tests ran before it. Every test should begin with the game's statics as they were when the classes were first set up, so tests stay independent and repeatable.

Right now the fresh-start helper creates a random temp data folder, points Engine.DataPath at it and sets Random.seed to 1. Nothing touches the game's static fields. A class's static initializer runs only once per process, so any value a test writes into a static is still there for later tests. I can't re-run the initializers. What I can do is run every class constructor once up front, using RuntimeHelpers.RunClassConstructor over all non-generic types in the game assembly (found through typeof(GB)). Then I record each static field that is neither a constant nor readonly, and write those values back before every test. That avoids hand-writing a reset for each class, which would miss fields as the game grows. Readonly fields can't be written back anyway. Generic type definitions are skipped because they have no runnable constructor.

The snapshot only works if stored values are copied, because a test that mutates a list in place would otherwise change the snapshot itself. Arrays and other ICloneable values (strings aside) get a shallow Clone. Generic collections are rebuilt through their copy constructor. Everything else is written back as is, so nested mutable objects stay shared, and that probably needs a look later. Adding `using System` brings in System.Random, so the seed call now has to say UnityEngine.Random. The CellLevelTests click coordinates change along with this. A test should check that state left by one test is gone in the next.